The patient module initialiser no longer builds against the current shared code. It still uses the old user-type values for administrators and for "no type", and the TI connector client service it relies on now lives in a shared services namespace instead of the patient module's Telematik folder. The module needs to compile again without any change in behaviour. Administrators must still not see the comfort-signature, DiG/MuS and analyses entries, and must not be able to use them. The sidebar switch must still be skipped in the admin area. Without a user, no context-search commands should be built.

Right now the initialiser checks `World.Instance.CurrentUser.Type` against `UserType.Administration` in several places. It returns early from the sidebar/menu switch when an administrator is in the standby or system-manager area. It hides the `TI.ComfortSignatureConfiguration.Show` and `TI.DigMus.Show` commands. It hides the `ribbon.analyses` group and disables the daily-list command. It also disables the recall-list command when that replaces the daily list. Separately, the context-search setup returns early when `CurrentUser` is null or its type is `UserType.None`, which leaves `_DiagnosisContextSearchCommand` and `_FormularContextSearchCommand` unset.

Judging by the rest of this change set, the shared user-type enum now seems to be `UserTypes`, with `Administrator` and `UnDefined` as the members for these two cases. The TI connector client service has moved out of the `PatientManagement.Telematik` namespace into `Dorrezo.Evlerio.Services.FormRuntime.UI.Customization.Helpers`. The old references no longer resolve, so the module fails to compile. Nothing about the intended behaviour is meant to change.

For the enum, I will map each old comparison one-to-one: `Administration` becomes `Administrator` and `None` becomes `UnDefined`. Before I rely on that, I still need to confirm in the enum definition that `UnDefined` really is the "no type assigned" value. The early return in the context-search setup depends on it. If it means something else, logged-in users could start getting, or stop getting, context-search commands. The negated equality checks stay as they are, so the visibility and enabled flags keep the same polarity.

For the connector service, I could add a plain `using` directive for the new namespace at the top of the file. But the file sits in `Dorrezo.Evlerio.Module.Patient`, and a type with the same simple name may still be reachable through the enclosing namespaces or another imported namespace. That would probably make the name ambiguous. I will put a `using` alias inside the namespace block instead. An alias there takes precedence over names found in the enclosing namespaces, so every bare `TIConnectorClientService` in this file points at the shared helper. Other files in the module need the same treatment. Some get the same alias, and others, like the medical-messaging and profile dialog code, use the fully qualified name at the construction site. Files with similar ambiguities around `Patient`, `Shortcut`, `PatientRecordEntry` and `SR` get their own aliases. The DiG/MuS workflow also has to move from `Failure`/`Success` to the new `Error`/`OK` outcome values.

I am leaving one edge case alone on purpose. All of the administrator checks dereference `CurrentUser` without a null check, and I am not adding one, because that would change behaviour. Only the context-search path guards against null today, and it keeps doing so. This change only touches names, so the order and conditions of the checks stay the same.

First, the solution has to build. A test should then pin down the admin gating: for an administrator, the comfort-signature and DiG/MuS commands are not visible, the analyses group is hidden, the daily-list command is disabled and the recall-list command is disabled. For a non-admin user, all of these should be visible and enabled. Another test should check that with an undefined user type, or no user at all, the context-search commands are not created. The connector-dependent paths should also be exercised so that they construct the shared service and not a leftover local type.